The swipe feedback code, and the object pool beside it, use throwaway or joke names that hide what values mean. Examples are a vector called `temp` and a pool array called `cats`. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the swipe handler's update step, I take the mouse position and convert it to world space with `ScreenToWorldPoint`, then flatten z to zero. I then subtract the transform's current position. That difference is stored in `temp`, but it is really the movement direction. It feeds the `sqrMagnitude > 0` guard and `Quaternion.LookRotation(..., Vector3.back)`. The existing comment already calls it a direction vector, so `direction` is the obvious name.

This is a pure rename of a local variable. The zero-move guard, the rotation call and the position update keep the same order and meaning. No other code can reference a local, so nothing outside this method is affected. The same cleanup is happening in the pool class, where `cats` becomes `poolObjects` and the `ReleaseObj` parameter becomes `obj`. There, I need to catch every use of the private field, including the `ArrayHelper.AddObjectToArray` call. No new test is needed, but the project must compile. Swiping should still move and rotate the cross as before.